The web API communicator no longer builds against the current shared enums: the message severity, communication-validation and response-status members it refers to have been renamed.

It also decodes a response as an XmlTransferObject only when the serialization type is exactly Xml, although every type except Custom is answered that way. The check for an outdated 1.x service depends on an "undefined" communication value that no longer exists.

The communicator should compile again and decode every non-custom response. It should still tell users when the service is too old. A connection test should be possible without naming a serialization type.

Today two response handlers read the HTTP stream into an XmlTransferObject only when `serializationType == SerializationType.Xml`. Every other type goes to the custom branch. The service answers every type except Custom with an XmlTransferObject. So a caller that passes any other non-custom type gets its response read the wrong way. Flipping the condition to `!= SerializationType.Custom` matches what the service sends. It also keeps the custom path for the one type that really needs it. I'll note this in a comment beside the condition so nobody narrows it back to Xml. Listing each non-custom type by name is the other option, but it would break again the next time a type is added.

`CheckQuavoriaStatusCode` first corrects the communication state for old services. It tests `CommunicationValidation.Undefined` together with `Major == 1` and rewrites the value to `Outdated`. Those members are gone. A 1.x service sends no Communication element, so deserialization leaves the enum at its first member. As far as I can tell that member is `Compatible`, but I still need to confirm the enum's order, because the whole check depends on it. The test becomes `Compatible && Major == 1`, and the rewrite target and the matching switch case become `ServiceOutdated`. A newer service with a major version other than 1 is left alone. A 1.x service that truly reported Compatible would also be flagged, but 1.x never sends the field, so that case should not occur. I'll state the first-member assumption in the comment.

The remaining edits follow the enum renames. `UiMessage.eType.Information` becomes `eType.Info` in the two download success messages and in the `SetError` calls for `RequestCanceled`, `Values_NoData`, `UserSpecificFactoryModel_NoLines` and `File_InvalidFileSignature`. The response statuses move to their grouped names. `NoPermissionFound` becomes `PermissionModel_NotFound` and `PermissionDenied` becomes `PermissionModel_Denied`. `FileNotFound` becomes `File_NotFound` and `NoFilePermission` becomes `File_PermissionDenied`. Each case keeps its existing language resource and severity, so users see the same messages.

`SendConnectionTest` gets `SerializationType.Xml` as its default. `CommandDelegation.Delegate` and `InitialRequest` now default to Xml too, so a connection test matches the rest of the client. The using lines for `Quavoria.Project.Reflection` and `Quavoria.UP.Base.Plots` are no longer needed here and can go. Nearby files are being cleaned up the same way.

Beyond this file, I should search the solution for any other references to the old enum member names. `CommandDelegation` and `CommonAppWorkspace` are already being moved to `QuavoriaDbType.ResultDb`/`ParamDb` and the new host default. Anything else still using the old names will fail to compile in the same way.

Tests should pin down several things:
- A response under any non-custom serialization type comes back as an XmlTransferObject in the result's Value.
- A response with `Major == 1` and no Communication element yields a `ServiceOutdated` error whose text includes the service and client versions.
- A response from a newer, compatible service is passed through unchanged.
- Each renamed ResponseStatus maps to the expected language resource and severity, with the informational cases at `Info`.

The new CommandDelegation tests already call `Delegate` with Xml and a return type. A communicator-level test against a stubbed endpoint would cover the decoding branch directly.